When the grab checker meets a Grabbable object that refuses to be grabbed, the joint's connected anchor is still reset to zero, so whatever is currently attached jumps to the wrong anchor. A refusing target should leave the current anchor untouched. Objects without a Grabbable script should still get a zero anchor, not a stale Buffer.

Right now the checker sets joint.connectedAnchor to Vector3.zero unconditionally, before it looks up the Grabbable component. That reset exists so a target with no Grabbable script does not inherit the previous target's Buffer. But when a Grabbable is present and its check makes the method return early, the anchor has already been zeroed. The target refuses, yet the joint's anchor for the currently connected object is lost. The bug comes from the order of operations: the reset runs before we know which case we are in.

I could save the old anchor and restore it on the early return, but that is clumsier than putting each assignment in its own branch. So the Buffer assignment stays on the accepting path, and the zero goes in an else branch for the case with no script. That keeps the original intent of not leaking a previous Buffer. A test should check three cases: a refusing Grabbable leaves the anchor unchanged, an accepting one gets its Buffer, and an object without a script gets zero.